Reading the summary data, the history data or the saved manufacturing data from a column chip only works if the first property getter has been read beforehand, because only that getter opens the port. If the ComPort value changes, those reads keep using the old port. Every read should work on its own and use the current port.

Right now only the first getter calls InitializeECord(_comPort). Its comment says so directly: summary and history reads rely on it having run first, and a new ComPort takes effect only when it runs again. The summary getter, the history getter (32768-character buffer) and the manufacturing-data save call ReadSummaryData, the history read and SaveColumnManufacturingData on whatever port happens to be open. That makes the result depend on the order of calls and can silently read from a stale port.

The simplest fix that keeps the existing pattern is to call InitializeECord(_comPort) at the top of each of the other reads, the same way the first getter does, and to reword that getter's comment. I could cache the open port and reopen only when ComPort changes, but that needs tracking of the last-opened port, and reading afresh each time fits how the first getter already behaves. I still need to check whether InitializeECord can be called repeatedly without leaking a handle. A test should read the summary or history on a new instance without touching the first getter, and then change ComPort between two reads.